Each test run keeps making the process PATH longer, because the test base directory is added to the front again every time a host test object is built. The directory should be on PATH exactly once per process, so that PATH stays bounded no matter how many tests run.

Right now the instance constructor of HostTest prepends smBase and a path separator to the PATH environment variable. Test frameworks usually build a new instance for each test, so every test adds another copy of smBase. Over a large suite PATH grows without limit, which is wasteful and could run into length limits on the environment. Since smBase is a static readonly value, prepending it once per process is enough.

I'll move the prepend into a static constructor on HostTest. That runs once per type before first use, and smBase is initialized before it. The rest of the instance constructor stays as it is: creating the IIS directory, deleting services, and resetting the registry values. I could instead check whether PATH already contains smBase, but that relies on string matching that is easy to get wrong. A test could check that PATH contains smBase only once after several HostTest instances are created.